The PlayFab callbacks in the ControlCenter login code use throwaway parameter names. The GetPlayerProfile success and error lambdas take `a` and `e`, and the email login success lambda takes `result1`. Inside nested callbacks these names hide what each value is, and that makes the login flow harder to follow and review. The same kind of unclear naming shows up in the other ControlCenter partials. I want these parameters renamed to say what they hold, with no change at all in runtime behaviour or log output.

In LoggedInSuccess, the GetPlayerProfile call passes a success lambda whose parameter is `a`. It logs the display name and sets PersistentData.LoginName and AccountPage.instance.PlayerUsername. The error lambda's parameter is `e`. The email login success lambda takes `result1` and copies EntityToken.Entity, SessionTicket, AuthenticationContext and PlayFabId into the session fields before it calls GetAccountInfo. Nothing is broken. The names just carry no meaning, and in the email case `result1` implies some `result` that it should be told apart from. The outer method parameter is already `result`, so the nested profile lambda can't simply be called `result` too. That clash is why I'm giving it a descriptive name.

I'm going with profileResult and error for the profile callbacks and emailLoginResult for the login callback. Other ControlCenter files are getting the same treatment at the same time: `result`/`error` in the friend and build-summary callbacks, writeResult, template, serverAddress and buildSummary elsewhere. Where the outer scope already has a `result`, I pick a more specific name. I'm leaving the existing "Errro" typo in the log string alone, because changing log text is outside a pure rename.

The edge case to check is shadowing. Every new name has to avoid clashing with the method parameters and locals in scope, and `error` must not collide with anything already in the enclosing scope. There's nothing new to test. An existing login test, or a manual Steam and email login, should confirm that the display name and session fields are still set the same way and that the code compiles.